Saving a trend line's current settings as the default for new trend lines does not keep the panel's extend-left, extend-right or bar-reference choices. The saved default seems to keep the template's old values instead of what the user picked. The defaults should match the panel, so new trend lines start the way the user set them up.

Once it has fetched the panel's binding group, DefineDefault copies ExtendLeft, ExtendRight and BarReference onto the trend line through Utils.GetTargetValue and GetTargetEnumValue. Each call passes the trend line's own value as the fallback. The key it passes is a command's dependency property, such as LineStudyExtendLeftCommand.LineStudyExtendLeftCommandProperty. The lookup probably matches a binding by the name of the data property it targets. A command property never matches that name, so every read quietly returns the fallback and the user's choice is lost. Related files show the same kind of mismatch, such as "LockUnlockAll" used for CrossPosition and "Opacity" used for OpacityChild.

I will key each read by the property name the binding uses, through the shared ChartPropertyName constants for EXTEND_LEFT, EXTEND_RIGHT and BAR_REFERENCE. That keeps the names in one place rather than adding more string literals. I still need to check that these constants exist and hold the exact binding paths. The fallback behaviour stays the same, so a setting with no matching binding keeps its value. A test should change each of the three values in the panel without committing, call DefineDefault, and check that the pending values come through. It should also check that a missing binding leaves the original value in place.